Walkers and phantoms behave badly when the grid changes under them mid-step. A walker paused on a button keeps its place only by chance once that node is removed. A walker past the midpoint of a step, whose target node disappears, is left claiming a node that no longer exists instead of returning to the one it came from. A phantom past the midpoint can walk on into light. A phantom whose node vanishes and comes back can wander onto nodes it is not allowed to use. Each case should leave the actor in a sensible, stable state.

A walker seems to take its next node as its current node once it passes the midpoint of a step. After 11 frames on a two-node row, it already reports row[1] while still travelling. That handover is where things go wrong. If the destination is deactivated at that moment, the walker holds a node that is gone. The node it left is free, and nobody occupies it. What I want is a real retreat. As soon as row[1] is deactivated, the walker's current node should be row[0] again, and row[0] should report the walker as its occupant. This has to happen synchronously, without waiting for another frame, so it probably belongs in whatever reacts to a node being disabled, not in the walker's per-frame update.

The opposite case has to stay untouched. A walker that has fully arrived on row[1] and is paused there because the node holds a Trigger should not be moved when row[1] goes inactive. Its current node must stay row[1] across the next 20 frames, even though row[0] no longer reports a connection to row[1]. I need to make sure the retreat logic only fires for a walker that is mid-step toward the removed node. It must not fire for one that is standing on it. Otherwise a retreat would pull it through a connection that no longer exists.

Phantoms need the same idea, with light as the trigger. A phantom that is past halfway and finds that the rest of its step would be lit should turn back toward the node it left, not press on. For the test I want a light placed so it reaches ghosts only in a band short of the next node. I'll sample the ghost's x each frame and require that the furthest point stays between 0.5 and 0.7, and that the ghost object is active after the last frame. That checks that it turned around rather than vanishing or getting stuck in the light. Exactly how the phantom currently tests lighting along its path still needs a look, since it probably checks only the destination node.

The last case is a phantom restricted to a set of allowed nodes, here only row[1], built with row[0] also passed to MakePhantom and the light disabled. When row[1] is deactivated and then reactivated, the phantom's re-entry path must not pick a neighbour outside its allowed set. After 30 frames, row[0] must have no occupant. The phantom should simply idle.

I'm keeping these as behavioural tests on a two-node Grid using frame counts. Asserting on internal fields would tie the tests to whichever mechanism I choose for retreating. The important points are that occupancy and the current node stay consistent at the instant a node is removed, and over the frames that follow.